When a plea is printed or previewed with the meter-reading request option turned on, the output lacks the request for taking evidence. The report is built without that data even though the option was set. When the option is on, the printed plea should include the request so the document is complete.

In the print path, the viewer or named-printer branch builds its DataSet by calling PrepareDataSet with the current time and a hard-coded false. A comment even notes that the meter-reading request table is never added there, whatever putRequestTakingEvidence says. So the caller's choice is dropped, and the request page ends up with no data. The fix is to pass putRequestTakingEvidence straight through in place of false. Keeping DateTime.Now as it is matches the existing "take everything as is" note. Forcing the table on all the time would be wrong, because a plea printed without the option should stay as it is today. The comment needs rewording too.

A test should print a suit-statement plea in viewer mode with the flag set. It should check that the pages come out as SuitStatement, ChargePayment, RequestTakingEvidence, and that GetRequestTakingEvidenceText is called exactly once with the expected leading arguments.